When saved settings are merged over the default settings file, a parameter that declares no explicit default value ends up with no default at all. Its default should instead be the value the default file gives it. Without that, "reset to default" has nothing to fall back to.

MergeOver walks the entries of defaults and builds each merged parameter from two sources. The value comes from our own entry when one exists, and from the default entry otherwise. The type and defaultValue are always copied from the default entry. Many entries in the default file probably carry only a value attribute and no defaultValue. For those, the merged parameter gets a null defaultValue, even though the default file plainly states what the default is. The settings cache probably keeps defaultValue as text beside value, so a null there likely leaves a reset with nothing to restore.

The smallest fix is to fall back on param.value when param.defaultValue is null, using ??. I would not fill it from our own entry's value. That is the user's saved choice, and the doc comment says the default always comes from defaults. An explicit defaultValue still wins, and an empty string counts as given. I'll reword the summary comment so it says what the default now means. A test should merge a saved value over a default entry that has only a value, then check that the merged defaultValue equals the file's value while the merged value keeps the saved one.